Cutscenes have no proper way to hold the player bound: its controls must be locked for the hold and freed when the cutscene lets go. Knockback the player takes cannot be raised or reduced for a while by temporary effects, and the decoy's death pops the player by writing to the motor directly. The player also needs to expose its progress tags so that other code can check them.

Today the player has controlsLocked and stateTimer, but cutscenes set them piecemeal and nothing records what is holding it. I'll keep a bindState on the player and set it through one SetState call. A non-null state locks controls and loads stateTimer from its duration. Null unlocks and zeroes the timer, so nothing forgets to undo half of it. A BindState duration of 0 means "as long as the cutscene holds it". That only works if stateTimer reaching 0 doesn't end the hold on its own, which still needs a look where stateTimer is read. Alongside this I'll add a Max reference, whose role is unclear beyond being wired from elsewhere. I'll also add a progressTracker, which Entities.AllHaveTag reads through Player.instance.

For knockback, I'll give the player a ModifierSource and override ApplyKnockback. The override treats KNOCKBACK modifiers as additive percent on top of 100, and clamps at 0 so a large negative modifier can't flip the push. Expired modifiers are dropped inside Apply. The decoy should go through ApplyKnockback instead of poking PlayerMotor.propulsionForce, so modifiers reach it. Tests should pin down four things: a +50 modifier gives 1.5× knockback; -200 gives none; the scale returns to 1× after the modifier's frames pass; and SetState(null) clears the lock and timer.